The page layout preview code in the dialog stores the parsed zoom percentage in a local variable called `width`. Readers mistake it for a dimension, especially next to `PreviewArea.Width` and `_lc.Width`, which makes the scaling maths hard to follow and easy to break. The variable should have a name that says it holds the zoom factor, with no change in behaviour.

In the preview sizing method, `PageLayout.CalculateZoom` returns a string such as a percentage. I strip the "%" and parse what is left into a double. If the parse fails, the method returns and the preview is left at its initial 300 width. Otherwise the value is divided by 100, and both `PreviewArea.Width` and `PreviewArea.Height` are computed as that factor times the canvas dimension over `previewScale`. The factor is applied to height as well, so naming it `width` is simply wrong. It also sits next to a real width, `OuterMargin.Width = 300`.

The fix is a pure rename to `zoom`, covering the declaration alongside `previewScale`, the `TryParse` out parameter, the divide by 100, and both area assignments. I also considered renaming `zoomS` or `zoomstr`, but those names are already clear enough, so I leave them alone. The local is not used outside this method, so nothing else needs to change. A test would only need to confirm that the preview size for a given zoom, such as 150%, is the same as before.